Our code has many casts that no longer do anything, such as casting CurrentDataService to ICommonDataService or a value to object, and they make calls harder to read. Remove them everywhere, with no change in behaviour.

Right now the call to Utilities.GetResolvedIndexValues passes the client argument as `ClientKey == -1 ? null : (object)ClientKey`. The comment above it explains why: -1 means there is no client, for example on the staff dashboard, so null goes in instead of the key. The only job of the `(object)` cast is to give the conditional a type that both null and the key fit. The compiler can probably now infer that type from the parameter, so the cast is noise, the same as the `(object)calendarCategoryKey` next to DBNull.Value elsewhere. I want to drop only the cast, not rewrite the check, so the -1 sentinel and the DateTime.Today date stay exactly as they are.

The risk is overload resolution. If GetResolvedIndexValues has another overload, a differently typed conditional could bind to it, so I need to check that it still resolves to the same method. A test should confirm two things: a ClientKey of -1 still sends null, and a real key still returns that client's mapping values.